In the user-management service class, three interface methods swallow any exception and hand back the shared _result object as it was left by the last step. Callers then get a stale or misleading result instead of learning that something failed. Failures should reach the caller.

Right now each of the three interface methods wraps its work in a try block. The catch returns _result, the ResultMessage field shared by the Before and Execute steps. One of them calls the inherited Insert. If anything throws, the caller gets whatever _result held at that moment. That might be a success message from an earlier step or a half-filled result. So the caller can't tell a real outcome from a crash, and the exception and its stack trace are lost.

I'll make each catch rethrow with a bare throw, which keeps the original stack trace. I'll also update the field's doc comment and the Insert comment so they no longer promise that _result comes back on an exception. Removing the try/catch entirely would work too, but a rethrow is the smaller change. Callers that relied on always getting a ResultMessage probably need a look. A test should check that an exception from the underlying step reaches the caller and is not turned into a returned _result.